The designer item class reaches for its own inherited members through an explicit `base.` prefix. This happens in the getters and setters of the dependency-property wrappers (IsDragConnectionOver, IsHighlighted, ParentID, IsGroup, IsSelected) and in the constructor's Loaded subscription. The prefix adds noise and makes the code read as if it bypasses an override on purpose, when nothing is being bypassed. The wanted outcome is plain member access throughout, with no change in behaviour.

Each property wrapper in this class calls `base.GetValue` and `base.SetValue` with its registered dependency property. The constructor also hooks `DesignerItem_Loaded` through `base.Loaded`. `GetValue` and `SetValue` are non-virtual members inherited from the dependency-object hierarchy, and `Loaded` is an inherited event. That means `base.` resolves to the same member that unqualified access would. The prefix is only a style problem, but it misleads readers, because `base.` normally signals that a derived override is being skipped on purpose.

I'll drop the qualifier and write `GetValue(...)`, `SetValue(...)` and `Loaded += ...` directly. I could switch to `this.` instead, since the constructor already writes `this.AllowDrop` and `this.id`. But unqualified calls are shorter, and they match how dependency-property wrappers are usually written. I'll leave the existing `this.` assignments alone to keep the change small. Before relying on unqualified access, I still need to confirm that the class declares no member named GetValue, SetValue or Loaded that would shadow the inherited one and change what the call binds to. Other files get the same cleanup, so the pattern should be applied the same way there.

There is no functional change here, so no new test is needed. What matters is that the existing behaviour still holds. Setting IsSelected or IsGroup has to read back the same value, ParentID has to round-trip a Guid, and DesignerItem_Loaded has to fire once when the item loads. Any existing tests that cover selection, grouping, or loading should keep passing unchanged.